The DES calculator already accepts 3DES keys that are weak as a whole, where two of the eight-byte keys are equal. It still fails on a key whose individual eight-byte part is weak or semi-weak while the full key is not. An example is a 16-byte key made of 0000000000000000 followed by 0123456789ABCDEF. Such keys come up in real card work, and openssl computes them without complaint. The calculator should encrypt and decrypt them in ECB and the other modes, giving the same results as openssl des-ede and des-ede3, with no exception.

Today create3DesTransform asks TripleDES.IsWeakKey whether the whole key is weak. If it is, the method falls back to single DES through createDesTransform, choosing the last eight bytes when the first two keys match and the first eight otherwise. In every other case it calls Symm.CreateEncryptor or CreateDecryptor with the caller's key. On Mono the 3DES transform builds one DES transform per eight-byte key, and each of those refuses a weak or semi-weak key. So a key like 0000000000000000 0123456789ABCDEF passes the whole-key check and then throws inside the provider. Extending the single-DES shortcut does not help here, because with K1 different from K2 the result is genuinely two-key EDE and not single DES.

My plan is to build the transform with the provider's own key, Symm.Key, which the provider accepts, together with Symm.IV. I then replace the key in each internal DES part through its non-public SetKey by reflection. On Mono the encrypting parts are probably named E1, D2, E3 and the decrypting parts D3, E2, D1. Given in that order, they receive K1, K2, K3. I take bytes from offset i*8 modulo the key length, so a 16-byte key gets K3 = K1 and a 24-byte key gets all three. The equal-key cases need no special branch any more, because EDE with two equal keys already collapses to single DES. Mode, padding and IV still come from Symm. Whether createDesTransform is still called from anywhere else needs a look. The approach depends on Mono's private field and method names, so the tests must run on the same runtime to catch any drift.

The tests should keep the existing equal-key expectations and add the case of a weak eight-byte part inside a non-weak key. With key 00000000000000000123456789ABCDEF in ECB, 0001020304050607 should encrypt to 18F608A9380F4E78 (checked against openssl des-ede), and decrypting that value should give the plaintext back.